The vSphere model classes compare their unknown JSON properties (AdditionalProperties) by reference. Two models deserialized from identical JSON, extra fields included, therefore never compare equal and hash differently. Equality and hashing should follow the content of those extra properties, so value comparison and hash-based collections behave as expected.

Right now Equals checks AdditionalProperties with ==, and GetHashCode takes AdditionalProperties.GetHashCode(). Both go by the identity of the lazily built ExpandoObject. The comments even say the hash is reference-based and stays stable for one instance. So two separately deserialized objects with the same extension data are unequal, even when every typed field matches. Comparing ExpandoObjects by value would take a custom dictionary walk. The extension data already exists as a JSON token in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other.

The null guard on AdditionalProperties stays in GetHashCode. DeepEquals handles a null on either side, but the case where one model has an empty extension object and the other has null still needs a look. The same edit applies to every model class that uses this pattern. A test should deserialize identical JSON with extra fields twice, assert that the two are equal and have matching hash codes, and assert they are unequal when an extra field's value differs.